The generated game content has some rough text. Hero descriptions always start with "A", so the Adventurer reads "A adventurer who fights for good." The main hero's unlock conversation has the hero thank someone for freeing them and then welcome themselves by name, which makes no sense for the starting character. Perk descriptions read as terse stat lines rather than as in-world item text. The good side's main hero should also be called Ivan instead of Will. The wanted result is grammatical, sensible and in-world text throughout.

The hero builder writes `p.desc` as "A " plus the lowercased class plus "who fights for" good or evil. Any class that starts with a vowel gets the wrong article, and "Adventurer" in `GoodHeroes` is one. I pick the article from the first letter of `cls` against "AEIOU". This works because class names are capitalised, and every one in `GoodHeroes` is. The check is case-sensitive, so a class starting with a lowercase vowel would still get "A". An empty `cls` would throw on `cls[0]`. The evil table's class names probably follow the same pattern, but that still needs a look. I keep this check instead of a broader rule (such as "an hour") because the class list is small and fixed.

`Unlocks` builds one conversation per hero for indices under 12. The speakers are always the unlocked hero and `ids[0]`, and the lines are "Free at last! Thank you." and "Welcome, <name>.". At index 0 both speakers are the main hero, so the hero talks to itself. Index 0 needs its own case: one speaker, `ids[0]`, with the single line "The road awaits.". The other indices keep exactly the same speakers and lines, and entries at index 12 and above stay null. This now passes `Talk` one-element arrays. I need to check that `Talk`, and whatever plays conversations, accept one speaker and one line and do not assume pairs.

The perk texts in `PerkText`, such as "+10% damage." and "Bosses hit softer.", describe mechanics, some of them vaguely. They will be replaced with short item descriptions like "A whetstone for the road." or "A worn map.". The entries must stay in `PerkID` order with the names unchanged, since `Perks` probably reads this table by index. The rename from Will to Ivan touches only the name field of `EntityID.GoodMain`. The unlock message built from the name now says "Ivan the Hero joined you!". Other places that may hard-code "Will" still need a search.

A test should check several things. The Adventurer's description starts "An adventurer", and the Knight's still starts "A knight". The conversation for the first unlocked hero has exactly one speaker and the line "The road awaits.". Later heroes keep two speakers and the welcome line with their name. Perk names are unchanged and the new descriptions line up with `PerkID` order. The main good hero's name is "Ivan".